Language files don't load in a built game. LanguageManager looks for a .json file on disk next to the application, and that file isn't there once the game is packaged. Switching to a language then shows raw keys instead of the translated texts. Texts should load from the project's Resources wherever the game runs.

Right now Load combines System.AppContext.BaseDirectory with Resources/Languages/<language>.json and reads it with System.IO only if File.Exists. Otherwise texts becomes an empty dictionary, and GetText probably falls back to the keys. A Resources folder is packed into the build and doesn't exist as loose files, so the lookup fails outside the editor and every language silently ends up empty. I'll load it as Resources.Load<TextAsset>("Languages/" + language) and deserialize asset.text with the same JsonSerializer. The missing case stays the same: a null asset gives an empty dictionary, and the summary comment should say a language without a text asset shows the keys. Going by the extension would be wrong, because Resources paths leave it out.

For the test, I'll register a TextAsset under "Languages/Pirate" with the host, call Load("Pirate"), and check that GetText("GoalNoHit") returns "Arr". That proves the text comes from the Resources asset and not from a file on disk. The existing Spanish check should keep passing, so the shipped language assets probably still need a look to make sure they're importable as text assets.